The accessibility object type enumeration is being renamed so that members such as the link and graphic kinds follow an "e"-prefixed naming style instead of the "k...Type" form. The navigation helpers in the shell controls still refer to the old member names. They need to follow the new names so the project builds and link/graphic navigation keeps working.

The four navigation helpers step through objects with MoveNext or MovePrevious. Each stops at the first non-null Current whose Type matches a target kind: two of them look for AxObjType.kAxObjLinkType and two look for AxObjType.kAxObjGraphicType. Each returns the result of the last move, so it reports false if it runs off the end without finding a match. Once the enum members are renamed, those references no longer compile. The right fix is to point the comparisons at eAxObjLink and eAxObjGraphic. I could add aliases with the old names on the enum instead, but that would keep two spellings alive, which the rename is meant to avoid.

The loop structure and the null check on Current stay exactly as they are. Only the compared constant changes. I still need to search the rest of the project for other uses of the old k-prefixed names, and to confirm that the renamed members keep their underlying values, in case anything persists or passes them as integers. A test should check that next/previous link and graphic navigation still stops on the right object types and still returns false when no match remains.